Backup-HPEiLOSetting accepts a backup location whose folder does not exist, such as a plain path like "folder/none/five.bak". It should reject it with "The specified file is not available at specified location." The same problem affects signature files named relative to the current folder in Add-HPEiLORepositoryComponent.

The backup cmdlet checks folder existence and write access only when Uri.IsWellFormedUriString(fileLocation, UriKind.RelativeOrAbsolute) is false. Almost any ordinary path counts as a well-formed relative URI. So a local path into a missing folder skips the folder checks and goes straight to the extension check, and it is not rejected with the not-available message. I'll narrow the test to UriKind.Absolute, so only true absolute URIs bypass the folder checks. I won't add special cases for paths. The same RelativeOrAbsolute pattern decides isAbsoluteUri for each compSigLocation entry in the repository component cmdlet. There, bare names like big_1_part1.compsig are probably treated as URIs instead of files in the current folder, so I'll change it the same way.

In the backup test, I'll keep the existing cases (403, "Invalid file extension." for four.txt). I'll add a backup to {folder}/none/five.bak and expect "The specified file is not available at specified location." A firmware test should pin down a two-part component whose signature files are named relative to the current directory. It should reach the repository without errors.